Reading the NDEF records from a uFR device can produce wrong types and ids. When a record's type is shorter than the one before it, leftover bytes from the earlier record can show up. Records may also end up sharing an id. Each returned record should carry only its own type and id.

Today GetRecords allocates a single 256-byte type buffer and a single 256-byte id buffer before the loop. It then reuses both buffers for every record index from 1 to numberOfRecords. The native read writes into these buffers in place. If a record keeps a reference to them, or slices them by a length that is not the real one, the data goes wrong. Later records overwrite the ids of earlier ones, and a short type such as "text/csv" after "application/json" keeps trailing bytes from the longer type. The simplest fix is to allocate fresh type and id arrays inside the loop for each record. Clearing the buffers between records would not be enough, because any record still holding a reference would see the change.

I'll leave the payload buffer as it is for now. Whether it needs the same treatment still needs a look at how the payload is copied. The test should read a card whose MIME record with a short type ("text/csv") follows "application/json". It should assert that both types and all payloads come back exact.